In the background-ROI handling of Quantification, the local variables carry a truncated, misleading name ("Bround…") that reads like a typo and hides that they hold the background ROI set. Readers have to guess what the code means. Rename them so the code says what it holds. Behaviour must stay identical.

The block reads m_ResourceInfoData.ROISetEntryBackground, takes its ObjectChangeDescription, casts the Object to a ROISet, and if the set is non-null and non-empty, tags its first ROI with SelectorName.BackGroundROILabel and appends it to ListOfROIs. The logic is fine. The locals BroundSetChanged and BroundSetOfROIs are just unclear. I'll rename them to BackgroundSetChanged and BackgroundSetOfROIs, which match the property they come from and the comment above the ROI selection. This fits the same kind of cleanup in neighbouring Quantification code, such as mp_currentArray becoming newStackDims and roghMean/roghValues becoming graphResult/tableResult.

The names are method-local, so nothing outside the block refers to them and no other call sites need to change. I'll still search the method to make sure no later use of the old names remains. The null check, the Count > 0 guard and the use of index 0 stay untouched. Because behaviour doesn't change, existing tests of background-ROI inclusion are enough. At most I'd want one test showing that only the first background ROI is added and that it carries the background tag.